Nothing covers the core combat loop: a bullet striking a block. If that path breaks, nothing notices that the block no longer takes damage, gold is no longer paid or spent bullets stay active. We want coverage that pins down this behaviour from a fresh start, with no errors logged.

The existing start tests only check startup state, such as the level reaching 2 with no errors. Nothing fires a bullet. I want an end-to-end check. Start the game and pick the first block under `worldRoot._squareParent` that is not `_IsDie`. Record its `_CurrentHP` and position. Call `SetBullet`, then `StartUp_Bullet` from one unit to the left of the block, moving right with damage 2. Then advance some frames with `Player.Frames`. Driving the real managers rather than calling the block's damage method directly means the collision, damage and payout wiring all get exercised together.

The test should pin down four things. HP drops by exactly the damage, compared with a tolerance because these are floats. `_CurrentGold` rises to 2, which probably assumes gold starts at zero and pays one gold per point of damage; that is worth confirming. No `Bullet` under the manager stays active, so the bullet is returned after it hits. No errors are logged. Twenty frames is probably enough at speed 10, but it is a guess I should check against the frame timing.